The mode converter piping views do not agree on how they recognise a converter's mode or the kind of device downstream. The four-pipe converter view checks for values that describe kits and splitters, not parallel or series converters. Its siblings each check their own different values. As a result, the same series or parallel converter can be drawn with the right pipe route in one view and the wrong route, or no pipes at all, in another. All converter views should recognise parallel and series converters, and one-, two-, four- and eight-pipe converters, in the same way, so the drawn routes stay consistent.

In the four-pipe converter view, initialisation switches on m_PipeModeCvert4.m_ModeCvertType. Single leads to IntiPipe and CommonSC leads to IntiPipe_SC, and both use an offset of (10, 15). The route to the next device is chosen in two layers. If the next device is not a BaseModeCvert, or is one of type Single, the code switches on its m_DevType: BranchCombinedKIT approaches 115 above the entrance, BranchYCombinedKIT and B4RCUBEYCombinedKIT approach 72 above it, and SpliterOutDoorLIANCE or any other type approaches 80 above it. If the next device is a CommonSC converter, a second set of routes is used, ending 20 to the right and setting ext, for example to -55 for BranchCombinedKIT. The position update and the length-label layout also branch on Single and CommonSC.

The trouble is that these names are local to this view. The two-pipe view tests ModeCvert and ModeCvertA_SC against device types ModeCvert, IDU, IDU_F and P_AHUKIT. The one-pipe view uses DefaultNone and SelectorCollection. The branch-Y view uses ODUCombind with CombineKIT, ACCESSORY, GASETEE and OILBALANCE. All of these views mean the same two modes and the same converter sizes, but each compares against different enum members. The model can only set one value, so at most one view sees the converter as series and the others fall through. In the init switch there is no default. A converter whose type matches neither case builds no pipes, and the two-pipe view's comment already says InitPosition then fails on the null pipes.

I want one vocabulary everywhere. ModeCvertType should be Parallel or Series, and the downstream device should be ModeCvert1, ModeCvert2, ModeCvert4 or ModeCvert8. In this file that means Single becomes Parallel and CommonSC becomes Series in every place they appear: the init switch, the downstream-type test, the position update and the length-label switch. BranchCombinedKIT becomes ModeCvert2, the two Y-kit cases become ModeCvert4 and ModeCvert8, and SpliterOutDoorLIANCE becomes ModeCvert1. I could add a mapping layer per view or compare on device names, but that would keep the divergent names alive and keep every view guessing. Matching against one shared set of values is simpler, and the compiler checks it. The pixel offsets, ext values and point sequences stay exactly as they are. This is a question of which branch runs, not of how it draws.

There are some edge cases to keep. The first condition short-circuits before the cast, so a non-converter next device still goes through the Parallel route set and never reaches the cast. A converter that is neither Parallel nor Series adds no next-route points, which is unchanged. The default label is still stacked on the ModeCvert1 case, so unlisted device types keep taking the 80 px route in the parallel set and the ModeCvert1 route in the series set. Some comments still say CommonSC; I'll leave them but they probably deserve rewording later.

The same switch has to happen in the other converter views and in the branch-Y view, and the enum definitions need checking. Wherever m_ModeCvertType and m_DevType are assigned, or read from saved projects, the values probably need to produce these members, or existing drawings will fall into default branches. That still needs a look.

A test should build a four-pipe converter in Parallel and in Series mode and check that pipes exist after initialisation. It should then place each of ModeCvert1, ModeCvert2, ModeCvert4 and ModeCvert8 downstream in both modes and pin down the resulting route points and ext values, for example -55 for a series ModeCvert2. It should also confirm that a non-converter downstream device gets the parallel 80 px route, and that a series converter downstream of a branch Y is routed the same way in the other views.